When two strings are appended to the same file inside one FileVersioning transaction, and each call builds its own FileInfo for that path, the file ends up with only one of them after Commit. The same happens with setting a string through separate FileInfo objects. What I want is for everything set or appended to one path during a transaction to reach that file: appends should be joined with Environment.NewLine in call order, and the last value set should win. Callers routinely create fresh FileInfo objects, so losing text without any error is a real problem.

Right now _stringsToWrite is a Dictionary<FileInfo, string>. FileInfo does not override equality, so two FileInfo instances for the same file are two separate keys. AppendString calls TryGetValue with a fresh FileInfo, misses the earlier entry, and adds a new one. Commit then walks the dictionary and calls File.WriteAllText once per entry. Several writes therefore hit the same path, and the last one written replaces the others. The "last value set for a FileInfo wins" rule in the setter has the same flaw, because it only holds when the caller reuses the exact same object.

My fix is to key the dictionary by file.FullName. FullName is already the value Commit writes to and passes to HashStore.UpdateHash, so using the path as the key makes the grouping match the write. The other option is a custom IEqualityComparer<FileInfo>. That would keep the type but still compare by path, so a plain string key is simpler. I'll update the field declaration, the allocation in BeginTransaction, the set and append paths (both still under the lock), and the Commit loop, which can now use the key directly. _objectsToSerialize has the same FileInfo keying and the class comment says same-path entries are separate there. I'm leaving it unchanged for now. Path case sensitivity stays ordinal, so two spellings that differ only in case are probably still separate entries.

The test should start a transaction, append "1" and then "2" through two new FileInfo objects for the same path, and commit. The file must then contain exactly "1" + Environment.NewLine + "2". Related work in the INI parser, handling repeated keys and saving under its read lock, goes through this same transaction path, so its concurrent-add test also depends on this fix.